On the purchase request line editor, changing the product leaves stale state behind. The measure unit combo keeps showing the units built for whichever product was first read, so picking a different product does not refresh the unit choices. The cost center search is also wrong. Each time a product with several cost centers is chosen, another restriction piles on, and switching products never lifts the earlier ones. The search can end up limited to an intersection of old products, or still limited after moving to a product that should not restrict it. After a product change, both lists should reflect only the current product.

Today `MeasureUnitComboItems` fills `_measureUnitComboItems` on first read and nothing ever clears it. The `ProductId` setter writes the new id and notifies several properties, but not the unit combo, so the view keeps the first product's units. For cost centers, the setter gathers `productCostCenters` for the product. When there are several, it adds a fresh lambda capturing that list to `CostCentersSearchListViewModel.DefaultWhereExpressions`. Those expressions accumulate on the cached search view model and are never removed, so every earlier product's filter is still applied alongside the new one.

For the units, the fix is to null the cache in the setter and raise `NotifyPropertyChanged` for `MeasureUnitComboItems`, so the getter rebuilds against the new product. For cost centers I could try removing the previously added expression, but that means keeping a handle to it and depending on how the search view model handles removal. I'd rather add a single expression once, when the search view model is created. That expression reads mutable state: a reusable id list `_productCostCenterIds` and a flag `_productCostCenterFilterActive`. With the flag off, every cost center passes. With it on, only ids in the list pass. The setter clears and refills the list in place, so the lambda always sees the current product's ids. The setter also touches the property so the search view model, and therefore its one filter, exists.

On edge cases, the flag is set to `productCostCenters.Count > 1`. A product with zero or exactly one cost center therefore turns the restriction off, and any filter from an earlier multi-center product stops applying. The list is refilled only in the several-centers branch, but with the flag off, stale ids there do not matter. A product id of null or zero skips the lookup branch, so the flag keeps its previous value. I should check whether that matters in practice. I also need to confirm that the search view model evaluates the expression at query time against the captured fields rather than snapshotting it. A captured `List<int>.Contains` should be fine if the filtering runs in memory. If it is translated to a query, a closure over a field list probably still parameterizes correctly, but this needs a look.

Tests should cover two products with different unit sets and check that the combo changes between them. They should set product A with several cost centers, then product B with several different ones, and check that only B's centers are searchable. They should also set a multi-center product and then a single-center one, and check that the search is no longer restricted.